The lobby's skill list is incomplete and stale. Active skills, meaning consumables flagged as skills, are never registered. After the profile is read, each skill's owned count, soft-currency cost and equipped state are never filled in. The skill screens therefore show zeros and nothing as equipped. Every skill should reflect the profile's virtual goods and skill sets each time the profile is read.

Today SkillSystem.Init walks the item table and only turns passive skill items into skills, putting them in both skills and passiveSkills. Its summary says the lobby network fills in counts, costs and equipped flags, but the profile update only calls SetSkills for the active and passive skill sets and never touches the Skill objects. So a Turret consumable marked Skill has no entry, and every skill keeps default values. I'll make Init also register consumables with Skill set as SkillType.Active, in skills but not passiveSkills, with the table index as itemId. After the skill sets are applied in the profile update, I'll loop over SkillSystem.skills and pull possessionAmount and softCurrencyCost from VirtualGoodsInfo by the skill's Code. isEquipped will be true if either set HasSkill it. I'll do this on every read rather than only when a set key is present, because goods can change on their own.

One edge case: a skill with no matching virtual good. The test expects ExtraHealth to get count 0, so the lookup probably yields a default info for unknown codes. That still needs a check. The tests should pin down count, cost, equipped for both kinds, an unowned and unequipped skill, and Turret's type and itemId.